Callers that build a file path through the file-name helper always get a renumbered name when a file with that name already exists in the destination folder. Some callers need the plain corrected path with the same name-cleaning rules, even if the file is already there, for example to point at or overwrite an existing file. A non-renumbering option is wanted that leaves existing callers' behaviour unchanged.

At present calcularNombreFichero is the single entry point for turning a raw name into a usable file name inside savePath. It takes optional RutasAEvitar, esFactura and context, and according to its doc it returns either the full path or just the name. Its body is not in front of me here, but since the request is about avoiding renumbering, I take it that it resolves collisions by changing the name. I want a way to skip that step. I will write an overload with a required sinRenumerar flag. When the flag is false it just calls the current method, which keeps one code path for the default behaviour.

When the flag is true, the overload repeats only the cleaning steps. It runs Cadenas.corregirNombreFichero, keeps only the GetFileName part, optionally runs eliminarCaracteresUTF8NombreFichero, combines the result with savePath, trims it with RecortarNombreFichero to 255, and returns the full path or the name according to DevolverRutaCompleta. In this branch RutasAEvitar, esFactura and context are ignored, which I should note. The new summary block sits right after the existing param/returns tags, so the docs may merge oddly; that is cosmetic. Tests should check that with sinRenumerar true an existing file's name comes back unchanged, that with false the result matches the original method, and that a long path gets trimmed.